When "Auto add" is enabled in the label explorer, the label values picked in the label selection window only apply to the currently selected segments. New segments added afterward don't get them. Users have to relabel each new segment by hand. The chosen values should carry forward to segments added from then on.

Right now the label select window's UpdateLabelsAction calls SelectLabelValues on the selected session model and then closes. The values the user picked therefore reach only the existing selection. Even with AutoAddSegmentLabel on, nothing records which labels should go onto segments created later. That is the gap. The model already has an AutoAddSegmentLabels collection, and it is probably what segment creation reads, so I'll refill that collection here instead of adding a new path.

I only touch the collection when AutoAddSegmentLabel is true. When it is, I clear it first, so stale labels from an earlier pick don't pile up. Then I fill it from the SelectedLabelValue of each entry in AvailableSegmentLabelsList. Categories with no picked value have a null SelectedLabelValue, and I filter those out. This needs System.Linq. A test should check three things: the collection matches the non-null picks when the flag is on, it is left unchanged when the flag is off, and a second pick replaces the first one rather than appending to it.